The request dispatcher that parses incoming semicolon-separated commands and routes them to the access control manager or the device manager keeps the split parts in a one-letter variable. Across dozens of switch cases and three return paths, that single letter makes the code hard to scan and review, and it hides that these values are the command name followed by its arguments. I want the dispatcher easier to read and maintain, with no change at all in which commands are accepted, how their arguments are used, or what text is returned.

ProcessRequest splits the incoming request on ';' into a string array called `a`. The first element picks a case in a large switch. Some cases go to `_owner` (ReconnectTCPServer, SyncPOSUsers, CleanDailyVisitorsTickets, and so on). Most go to `_deviceManager`, passing later elements as raw strings or through Convert.ToInt32, Convert.ToBoolean or ToDate. Every exit path reads `a[0]`: the default "ERROR unknown request " message, the filtered IndexOutOfRangeException handler that returns "ERROR missing arguments for ", and the general handler that returns "ERROR " plus the command and the exception message.

Nothing is broken. The problem is the name. `a` says nothing, and it appears in almost every line of the method, sometimes eight or nine times in one call, as in AddInbioMultiCard, SetUserDevice and SetVisitorDevice. Readers have to work out that index 0 is the command and the rest are its parameters. `args` is the usual name for a command-plus-arguments array, so I will rename the local to that and change every use inside the method.

I considered going further. I could parse the array into a command string and a separate argument array, or give each case named locals. Either would shift the index arithmetic in every case, for example `args[1]` becoming `rest[0]`. SetSystemInfo also rejoins `Skip(2)` with ';', so its indexing would shift too. That is much more risky than a rename, and the goal here is readability with identical behaviour. A straight rename keeps every index exactly as it is, so the mapping from request position to parameter can be checked by eye against the old code.

A few things need checking so the rename does not change behaviour. The exception filter compares `ex.TargetSite.Name` to `nameof(ProcessRequest)`. That refers to the method name, not the variable, so it is unaffected, and an out-of-range index on `args` still throws inside ProcessRequest. I should confirm the enclosing class has no field or property called `args` that some code in this method depends on. A local of that name would shadow it, and that would only matter if the method meant to use it. The `template` local declared in the StartEnroll case shares the switch scope, but its name does not clash. String.Split always returns at least one element, so `args[0]` in the catch blocks is as safe as `a[0]` was. An empty request still gives an empty command name and falls to the default message.

No other file should need to change. The variable is local to ProcessRequest, and the callers only see the request string going in and the response string coming out. Since no other code files are touched, the wire format and the device manager signatures stay as they are.

Tests should show that the output is unchanged. An unknown command should still produce "ERROR unknown request " followed by that command. A known command with too few parts, such as "ConnectDevice" alone, should still produce "ERROR missing arguments for ConnectDevice". A bad conversion in something like GrantAccessDevice should still come back through the general handler with the command name and the exception message. For a couple of multi-argument commands, the test should confirm that each positional value still reaches the right parameter. SetSystemInfo should still receive everything after the second element rejoined with semicolons.